In the event-improvement demo's Main, the worker variable is called `p1`. That opaque name hides that this object is Peter, whose completion is announced by the final "Main:彼得工作完成！" message. A readable name makes the event subscriptions easier to follow for people learning from the sample.

Main creates a `Worker` named `p1` and a `Boss`. It hooks `boss.WorkCompleted` and then `Wife.WorkerCompletedWork` onto `p1.completed`, and `Wife.WorkerStartedWork` onto `p1.started`. It then calls `p1.DoWork()` and prints that Peter's work is done. The only problem is readability. `p1` tells a reader nothing, while the printed text and the boss/wife roles make clear the worker is Peter. I'm renaming the local to `peter` so the subscriptions read like the story the sample tells.

This is purely a local rename inside Main. Subscription order, the delegate types and the handlers stay the same. The comment about subscription order deciding the completed result still holds. I have to catch every use of `p1` in this method, including the later `completed` subscription and the `DoWork` call. Other references to `p1` elsewhere in the project are probably unrelated locals, but I'll check. No behaviour changes, so there's nothing new for a test to pin down beyond the program still building and printing the same output.